In the ZalteVan app, a customer who was never sent a notification crashes on login and on the next start. After logout, the next person signing in on the same phone sees the previous customer's notifications. Both should behave cleanly, without leaking one customer's messages.

After trimming the fetched items, the notification code computes the newest SentDate with Max over the items that have one. When none do, for example when the list is empty, Max throws, and the existing comment already admits this. A customer with no notifications therefore fails at login and again at the next start. I could make Max tolerate an empty sequence, but that yields a default date that would then be stored and compared against. Returning NotificationList early when no item has a SentDate is cleaner: the new-notification flag and the stored date stay as they are. The next fetch that has a date then behaves like a first fetch or a normal comparison.

Separately, Logout resets only CustomerId, Mobile and Password. NotificationList is static, so the old list survives until something overwrites it. I will assign a fresh empty list on logout and update the doc comment, since balance and profile still remain stored. Tests should cover two cases. A second customer logging in after the first must not see "Only for Ayla". A customer with no seeded notifications must reach Campaigns both after login and after a restart.